Two gameplay bugs need fixing and covering with tests. First, if a player starts dragging the aim joystick on the right half of the screen, slides onto the left half and lifts the finger there, the stick never lets go. The next touch then still steers the aim when it should only place the stick. Second, the weights on the weight mission spawn with a spacing that differs from the intended one, so they line up in the wrong places along the path. The play tests should pin down the corrected behaviour in both cases.

In the joystick controller, any touch whose position is on the left half of the screen returns early. That check comes before the ended-phase check, so a drag that started on the right and lifts on the left never calls DeactiveJoystick. The stick stays active, and the next touch is treated as a continuation instead of a fresh placement. Having the end of a touch on the left half release the stick, and counting Canceled as well as Ended, fixes this without letting left-half touches steer. To prove it, I add a Drag session that touches at 1000 360, moves to 300 360, releases, then touches at 1200 360, and I expect "aim (0.00, 0.00)" on that last step. A stuck stick would give a non-zero aim there.

For the weights, WeightGen starts its coroutine before it scales mSpace by the weight position's x. The first pass runs immediately, so it uses the unscaled spacing. The current expectations record that: positions 9.55, 5.25, 0.95, -3.34 and so on, about 4.3 apart. Once the scaling happens before the coroutine starts, the step is the 4.5 the comment describes, and the row becomes 5.50, 1.00, -3.50, -8.00, -12.50, -17.00.

The other weight assertions have to follow. The weight under the hook is now the one at x 1.00, so the falling check becomes "(1.00, 1.39) falling", and the check that it leaves the list looks for "(1.00," instead of "(0.95,". In the thief-crushing test, the weight that drops is now at 5.50 rather than 5.25. The aim and scope values for the hook do not change, which suggests the hook still reaches the nearby weight after the shift. I keep those assertions as a check on that.

Other parts of the same work touch the joystick range comparison (it now squares mfJoystickRange), culture-invariant float parsing in MissionManager, MainMenu polling in Update, and the level-two mission buttons. These are covered in their own tests or by the existing aim assertions. Here I only update the expectations that the weight and joystick fixes change.